The SQL Server data-access class no longer lines up with the shared settings, condition and column types, so it breaks where the other backends work. The parameterless constructor reads the database name before any settings exist. Table creation reports nothing when it succeeds. Inserts into tables with an auto-increment column put a value into that column. Updates change the names of the caller's column definitions. Create-database, exists-check, connection test and top-N selects also need to follow the current shared API. The SQL Server backend should behave like the SQLite and other backends.

The first thing I check is construction. The parameterless `New()` reads `Me.databaseSettings.DATABASE_NAME` before `databaseSettings` has been assigned, so it probably fails with a null reference every time. The overload that takes a database name builds the settings with a bare `New databaseSettings`. The sibling backend is also moving to `New databaseSettings("")`, which suggests the settings constructor now takes a string. I'll create the settings object first in both constructors and pass an empty string.

Next are the places that open a connection to the server rather than to a named database: `createDatabase`, `checkIfDatabaseExists` and `testConnection`. Each calls `databaseSettings(30)` or `databaseSettings(timeoutInSeconds)`, which relies on some default member of the settings type. The other backend now asks explicitly for `masterConnectionString()` in its create and exists paths. Creating or probing a database has to run against master anyway, so I'll name `masterConnectionString(timeout)` explicitly and keep the timeouts as they are. The top-N clause has the same problem: `topResults(...)` becomes `topResults.orderString(sortResultsCondition.dbTypeEnum.SQLServer)`.

The condition enum is spelled differently in every backend: `ANDorOREnum.AND_` here, `andOrEnum.AND` and `operatorANDorOR.AND` elsewhere. The other backends are moving to `selectCondition.AndOrOrenum.ANDvalue`. In the select, update and delete builders I'll compare against that, and leave the AND/OR string output unchanged. The other backends also change the `conditionInt = Nothing` checks to `Int32.MinValue`. In this file the select path already sets `conditionInt = Integer.MinValue`, but the comparisons that read that sentinel still need a look so the meaning stays consistent.

The table-creation function runs `ExecuteNonQuery` and then drops out of the `Try` without returning anything. Callers probably get Nothing back on success, and a `DALOperationResult` only on failure. I'll return `New DALOperationResult(True)` right after the `Using` block. The other backends do the same, with slightly different argument lists.

In the update builder, `col.name = "[" & col.name & "]"` writes into the column definition object. If that object is the caller's column list, a second update would produce `[[name]]`. The name may also no longer be writable. Building a new `sqlColumnProperties` from the bracketed name, `type` and `isPrimaryKey` keeps the bracketing local to the loop. That matches the other two backends. I'm assuming that constructor signature exists and that dropping any other flag on the local copy, such as auto-increment, doesn't matter for the SET clause.

For inserts with an identity column, SQL Server rejects an explicit value unless IDENTITY_INSERT is on. Inside the values loop I'll skip any column with `autoIncrement` and still step `index` forward. That keeps `itemsToAdd` aligned with `columns`, so callers keep passing a placeholder in that slot. The column-name part of the INSERT is built before the values loop. I need to confirm it also leaves auto-increment columns out, or the two lists won't match. Tests should cover these points:
- the parameterless constructor succeeds;
- table creation returns a successful result;
- an insert into a table with an identity column succeeds and the values line up;
- two updates through the same column list produce single-bracketed names;
- AND and OR conditions come out correctly;
- a top-N select emits the expected clause.